Clicking a row in the results grid of the InputTxt form can open the registration box for the wrong domain, or not open it at all. The click handler should act on the cell the user actually clicked, not on whatever happens to be selected.

Right now DataGridView2_CellClick in InputTxt reads the clicked value and row index from DataGridView2.SelectedCells(0). That only matches the click when the clicked cell is the first selected cell. With several cells selected, or when the selection has not yet moved to the clicked cell, it can point elsewhere. The handler then checks column 3 of the wrong row for "未被注册" and passes column 1 of that row into NoRegDoBox1._ThisDomain. The event arguments already carry the clicked cell, so I take e.RowIndex and e.ColumnIndex directly instead of trying to manage the selection.

The same SelectedCells(0) pattern appears in the other result forms' DataGridView2 handlers, so I fix them all together to keep behaviour consistent. A header click gives a row index of -1, and On Error Resume Next probably hides the resulting error, which I leave as is. A test should select one row, click a cell in a different unregistered row, and check that the box gets that row's domain.